The data-access helpers now hand back their results through out parameters instead of ref. Every caller that still passes ref fails to compile. This file's three count queries need to follow the new signature so the project builds again, with the counts behaving as before.

Here, myscalar starts as null. Three ExecuteScalar calls reuse it to fetch counts from the prescription, presDetail and doctor tables. Each count starts at -1 and is set through Convert.ToInt32 only when its call returns true. ExecuteScalar on MedicalVars.DataConnection, like the Database helpers in the other callers, now declares its result as out. A ref argument no longer matches the signature, so the only fix is to switch the modifier at each call site. I keep the call and if structure unchanged.

With out, the helper must assign myscalar on every path. Reusing one variable across the three queries is therefore fine: a failed call can't leave an earlier count behind, and the if guard still keeps the -1 default. The null initialiser is now redundant but harmless. The enum rename from TELTAZO_DENTAL to Teltazo in another caller doesn't touch this file. Remaining ref callers elsewhere in the project still need a look. A test should confirm that the counts match the tables and that a failed query leaves -1.